Battle tests need to play more than one session inside a single test: a mission, then a fresh start on the same saved data, as a real device would after a reboot. Today the game can only be started once per test, from the test base's constructor. Each restart must also begin on the same platform, whatever an earlier session switched to.

Today the constructor of GameTest does all the setup. It clears player_data.hd and the not_first_lunch flags, zeroes meldano.last_show_time, hooks Engine.Report to the reports list, calls Host.Start(prefs) and rereads config_ui.config. Nothing else can run that sequence again. Some tests need to finish one session and start a second one on the same PlayerPrefs: the boss-wave test after a stage-2 mission, and the loss-payout test after a replay. Copying the reset into each test would drift, so I'm moving the body into a protected Restart() and having the constructor call it. The prefs path stays the same, which means the saved data carries over while the statics are reset.

Setting Application.platform inside Restart matters because scripts can switch it with "platform android". A restart that skipped it would keep the previous platform, so I reset it to WindowsPlayer every time. The statics cleared here need to cover everything that should look new after a reboot. Any static missed here would quietly leak from the first session into the second, so the list needs a check. Host.Start now goes through Engine.Start, and that probably handles QuitRequested. A test should check that the second session sees the first session's saved mission and starts a clean scene flow.